An index buffer stored with 16-bit indices does not read back correctly once an index goes above 32767. Such values come back negative or wrong, which breaks meshes with more than 32768 vertices. Every value from 0 to 65535 should read back exactly as it was written.

In 16-bit mode the reader takes each value with ReadInt16, so any stored value with the top bit set is sign-extended into a negative int. With plain indices, 40000 therefore comes back as a negative number. With differenced indices the writer stores the difference as (ushort)actual. Adding a sign-extended delta to previous happens to work for small negative steps, but the sum is never kept to 16 bits, so a jump past 32767 lands outside the 0–65535 range. I will reinterpret the read as unsigned by casting to ushort, and in the differenced path I will also truncate the running sum to ushort. The sum then wraps modulo 65536, which exactly undoes the two's-complement delta the writer produces. The 32-bit path stays as it is, and the comment in the writer needs updating to describe the wrap instead of ReadInt16.

The test should write 16-bit indices including 40000 and 65535, read them back, and check they match. A descending step such as 65535 down to 2 should be covered too, and it probably needs running with differencing both on and off.